The PostgreSQL time series repositories spell out framework and shared-library types with full namespaces right in their method signatures and bodies, for example System.Guid and System.DateTime in the instance repository and long RallavikSystems.Em2s.TimeSeries.Instances qualifiers elsewhere. This is noisy and inconsistent with the rest of the code, which uses short names. It makes the signatures hard to scan and reviews harder to read. The goal is for these files to use plain type names, with no change to behaviour, public signatures or the types involved.

The instance repository writes System.Guid everywhere: in the timeSeriesId parameter of GetAsync and RefreshCacheAsync, and in the dictionary types returned by and passed around QueryTimeSeriesInstancesAsync. That includes the KeyValuePair in the loop that matches returned rows to passed instances, and the Dictionary built up inside the query method. RefreshCacheAsync also takes System.DateTime? for the first and last sample times. None of this is needed for correctness. It is leftover full qualification that makes the signatures long and doesn't match how the other repositories are written.

I want to shorten these to Guid and DateTime. This file uses other short names such as Task and CancellationToken without qualification, so I expect System is already in scope, probably through implicit global usings. I should confirm that the project has ImplicitUsings enabled, or that the file imports System, before I rely on it. An alternative would be type aliases, but that adds indirection for no gain. Plain names are the obvious and consistent choice. The type identity doesn't change, so the interface implementations still match ITimeSeriesInstanceRepository exactly.

The same cleanup applies in the neighbouring files. The comment repository qualifies TimeSeriesInstance and EntityEntry, so it needs a using for Microsoft.EntityFrameworkCore.ChangeTracking. It probably already gets TimeSeriesInstance from an existing import, but I should check that. The data sample accessor needs a using for RallavikSystems.Em2s.TimeSeries.Instances. The forecast repository spells out ITimeSeries and Dapper.DynamicParameters, and I need to check that Dapper and the TimeSeries namespace are imported there. TimeSeriesToDelete needs using RallavikSystems.Em2s for ValidationHelper.

The real risk is name ambiguity. Once a namespace is imported, a short name like TimeSeriesInstance or ITimeSeries could clash with a type of the same name in Lordetro.Em2s.TimeSeries.PostgreSql or one of its child namespaces. Types in the enclosing namespace win over using directives, so the code could silently bind to a different type instead of failing to compile. I'll check that no local type shadows TimeSeriesInstance, ITimeSeries, DynamicParameters or ValidationHelper. The Guid and DateTime cases carry little risk unless something local defines those names, which I'll also grep for.

There is no behaviour to pin down with a new test. The guarantee is that the solution compiles with no new warnings and that the existing repository tests still pass unchanged. Those are the tests for instance lookup, cache refresh, the single-match check in the update loop, and comment creation and deletion. If anything, a quick check that the public signatures resolve to the same types, by building the consumers of ITimeSeriesInstanceRepository, is enough.